The touch status line in the main window ("Toques activados" / "Toques desactivados") is as short as the ordinary rows and probably gets cramped. It should be as tall as the title. New window tests also need to stop a running transmission the same way the Stop button does.

Right now the constructor sets every row control's height in one loop. The title gets D(36) and everything else, touchState included, gets D(28). The touch line is a status the teacher reads at a glance, and it probably needs the same room as the title to show cleanly at higher DPI. The smallest fix is to widen the condition in that loop so touchState also gets 36. A separate assignment would split one sizing rule across two places. The other rows (screenLabel, Sound, Mute) stay at 28.

OnStop is private, but the new window test drives a real session to "Transmitiendo" and then stops it with window.OnStop(window.Stop, …). It waits for Running to become null and checks that Result reads "Transmisión detenida.". Making OnStop internal lets the test call the real handler instead of copying its body. The test already calls OnGo, so that handler probably needs to be reachable too. Manual, Status, Result and Running should also be checked for test access.